The test where a key with a bad code is typed into the licence dialog is unreliable under Mono. The shared helper that closes the serial number dialog both types a key and closes it from another thread. The matching message box is also closed from another thread. The helper should only close the dialog, and that test should stop depending on cross-thread WinForms calls.

`LicenceDialog.Close` polls the private `serialNumberDialog` field of `Security` up to 200 times. Once the dialog is created and visible, it uses `Invoke` to write `key` into `dialog.Controls[0]` and set `DialogResult`. Then it waits for the field to clear. For the bad-key case, a separate task scans `Application.OpenForms` from a pool thread, with a try/catch around it, and closes the message box through `box.Invoke`. WinForms under Mono is not safe across threads, so this mix of the dialog's own thread, a pool thread and the test thread is fragile.

I'll drop the `key` parameter so `Close` only sets `DialogResult` inside the single `Invoke`. The bad-key test can then run the dialog's thread body itself on the test thread. A WinForms timer on that same thread types the key, presses OK and closes the message box. I still need to check that no other caller passes a key, because those calls would stop compiling. The tests should confirm three things. The cancelled dialog is still returned as non-null. The message is "NL#Ongeldige licentiesleutel". The registry path is still absent afterwards.